The weather-data synthesis code spells out its calendar and physical quantities as bare literals across many files. Hours per year (8760), minutes per year (525600), minutes per hour (60), hours per day (24), days per year (365), months per year (12), the 1230 irradiance bins, the solar constant 1367, and the degree-to-radian and day-angle factors all appear this way. The same meaning is repeated in several places, so nothing guarantees they stay consistent, and readers cannot tell which number means what. These values should come from one shared, named source. Results must not change.

In the frequency file, the fixed sizings and loop bounds are literals, while the result arrays are sized by MaximaleEinstrahlung. The public entry point allocates two 8760-element arrays, which are later replaced inside GetHaeufigkeitenStundenWerte. The 8760-hour evaluation loop reads u and Perez. A non-positive MaximaleEinstrahlung is replaced by 1230 and written back into the caller's parameter object, and that happens in two methods. The minute expansion computes 60 * 24 * 365 and then repeats each of the 8760 hourly temperatures 60 times. The same numbers appear elsewhere with the same meaning. The HaeufigkeitenRueckgabe constructor has 1230, the time-step code has 525600 and 8760 × 60, the month helpers have 12 and 24, and the clear-sky and extraterrestrial code has 1367, 0.01721420632328767 and 0.017453292522222223.

None of this is a bug. The trouble is that one concept is encoded independently in many places. If someone changes the bin count in one method, the result arrays and the HaeufigkeitenRueckgabe defaults drift apart silently. I plan a central set of named constants in Konstanten and replace the literals everywhere with references to it. I prefer this to per-class private constants, because the same meaning already crosses class boundaries: 1230 is both the default maximum here and the array length in HaeufigkeitenRueckgabe. Here I use AnzahlStundenImJahr, AnzahlEinstrahlungsklassen and MinutenProStunde. For the minute length I write the product of minutes per hour, hours per day and days per year, which keeps the 365-day year visible. The time-step code uses AnzahlMinutenImJahr directly, so the two must agree, and that is worth checking.

Behaviour has to stay bit-identical. For the integer values that is trivial. The floating-point factors are less certain. Elsewhere, 0.01721420632328767 becomes 2 * PI / AnzahlTageImJahr, and 0.017453292522222223 becomes PI_Durch_180. Whether that gives exactly the old double depends on how PI is defined, and the old literal is probably not exactly Math.PI/180. That needs a look, and small numeric deviations in the irradiance values have to be accepted or ruled out on purpose. Error messages such as "p_JahresStundenZeitschritte.Length != 8760" keep their literal text, which is fine.

The edge cases are unchanged. The loop still assumes u and Perez have at least 8760 entries regardless of Anzahl. A leap day still has no minute slot. The write-back of the default into the caller's parameter object remains. Comments that name concrete numbers stay accurate as long as the constants have those values.

A test should pin down that AnzahlStundenImJahr is 8760, AnzahlEinstrahlungsklassen is 1230, and MinutenProStunde × AnzahlStundenAmTag × AnzahlTageImJahr equals AnzahlMinutenImJahr equals 525600. It should also check that a call with MaximaleEinstrahlung ≤ 0 still sets the parameter to 1230 and produces arrays of that length. Finally, a comparison of the extraterrestrial and clear-sky values against the old formulas, with a tight tolerance, shows whether the computed factors drift.